Adding new keywords fails. The insert statement for tables without a counter field is missing its closing parenthesis. KeywordList IDs are also taken from an in-memory counter that starts at zero rather than at the table's existing maximum, so new IDs can clash with rows already stored. Keyword inserts should produce valid, non-conflicting IDs.

In this insert helper, when sTable is "KeywordList" the ID comes from KeywordIDMax. It is incremented and then used, and there is no query. If the counter was never seeded it starts at zero, so the first insert gets ID 1 even when the table already holds higher IDs. Separately, when CounterField is empty the command text ends with "Values (@Value," followed by the ID and nothing else. That leaves the parenthesis unclosed, so that path fails. I will append ")" to the command text. To seed the counter, I will call MaxIDFromTable once, only when KeywordIDMax is still zero, and then increment as before. I prefer this to querying MaxIDFromTable on every insert because the counter stays authoritative within a session and repeated max queries are avoided. A side effect is that if the table is empty, the seed stays zero and the first insert gets ID 1, which is harmless. The parallel KeywordList branch elsewhere needs the same seeding.

A test should start with an empty counter against a table whose maximum ID is 100. The first insert should get 101 and the second 102. The no-counter path should run without a syntax error.